On Linux under Mono, the help and update links in KeyManager do nothing useful. Clicking "Update", the "Hilfe" menu entry or the wiki link labels in the main window (and in Settings, AddAccount, LoginManager and SQLServer) should open the address in the desktop's browser, as it does on Windows. Without this, users there cannot reach the wiki or the update page from the program.

Today every link handler calls Process.Start with the bare URL. On Windows the shell resolves that to the default browser. Under Mono, Process.Start with a URL can fail with a Win32Exception, so the click either surfaces an error or silently does nothing. This affects Update_Click, HilfeToolStripMenuItem_Click and both LinkLabels in HS, plus the matching handlers in the other forms.

Patching each handler separately would scatter the same fallback across about ten places. I'd rather add one shared helper in the Programmstart module, Adresse_öffnen. It tries Process.Start first so Windows behaviour stays the same. Only when that throws a Win32Exception does it hand the address to xdg-open. It catches only that exception type, so other failures still show up. Every call site then switches to the helper, including the SQLServer link with its trailing space, which I pass through unchanged.

A test should pin down what the desktop actually receives. I can put a fake xdg-open at the front of PATH that writes its argument to a file, click HilfeToolStripMenuItem, wait a few seconds for that file to appear, and check it holds the exact wiki address. PATH must be restored afterwards.